When a node's AllowedNodeTypes is All, AddChildNode never records the node as currentNode.Parent. Afterwards GetNodeTypeName, GetNodeParentName and the other GetNode* methods fail on a null Parent. These lookups should work for every node, whatever its allowed node types.

Today AddChildNode reads currentNode.AllowedNodeTypes and assigns currentNode.Parent = node.NodeInfo only inside the branch where allowed != NodeTypes.All. That branch also calls ParseNodeType on the UrnPath and returns early when the type is None. So when everything is allowed, Parent is never set. The GetNode* accessors cast currentNode.Parent to INodeContext and read its Context, and with a null Parent that fails. The comment above the type check already says Parent is updated before the check, which the code does not honour in the All case.

The fix is to move the assignment out of the conditional so it runs before the branch on every call. This keeps the current behaviour in the restricted case, where a node rejected as None still becomes the current context. I also update the comment on GetNodeTypeName, which ties Parent to AllowedNodeTypes not being All. A test should add a child node under All and check that GetNodeTypeName resolves. It should also check that a rejected node under a restricted set still becomes Parent.